Log calls throughout the app pass bare integers as the level: 0 for normal/info, 1 for errors, 2 for warnings. Someone reading a call like Logger.Output(1, json) in the HTTP API helper has to remember what 1 means, and a wrong digit compiles silently. I want every logging and Report call to state its level by a readable name tied to a single shared definition. That makes intent obvious at each call site and keeps levels consistent across screens, scanner, database and API code. Logged output must not change.

In this file both ApiRequest<T> overloads log the URL at level 0 on entry. On a JSON parse failure they log the raw body at level 1, and on a non-success response they log the response object at level 1. The string-values overload also logs the full success body at level 0. The same magic numbers show up elsewhere. In the form base's Report, 0 is rendered as "i", 2 as "w" and anything else as "e", and an exception forces the level to 1. So the meaning of each number exists only in that one ternary and in people's heads.

I'll bring in named constants on a NoticeDv type: Success, Failure and Warning. Their values have to stay 0, 1 and 2 so Logger.Output and the i/w/e mapping behave exactly as before. I'm using int constants rather than an enum for a practical reason. Report's lvl parameter is an int with a default value, and the comparisons in Report compare ints. Constants can stand in as the default argument and drop into those comparisons without touching Logger.Output's signature or adding casts everywhere. In the API helper this is a pure substitution: the body-logging behaviour, LastErrorMessage handling and exception messages stay as they are.

Everything else that passes literal levels has to switch at the same time, for consistency. That covers the scanner listener, the screen base lifecycle and button handlers, the database helper's Report and catch blocks, and the form's Report default. While in the form, I'll also swap the raw 0x73 for (int)Keys.F4. A test should confirm that NoticeDv.Success, Failure and Warning equal 0, 1 and 2, and that Report still prefixes "i", "e" and "w" respectively.